Loading the play-with-friends room list breaks whenever the server leaves out an optional room field, such as the admin commission, point value, title, subtitle, drop flag, subtype, first or middle drop points, or room type. The parsing code is meant to fill in a default and log an error for each missing field. Instead, an absent key seems to make the whole room list fail to build. Rooms with incomplete data should still load, using the documented defaults and logging the problem, so one sparse record from the backend does not hide every room from players.

In the room-list response handler of `PlayWithFriendsModeManager`, each entry of `jsonData["result"]` is turned into a `roomData`. Every optional field is guarded by comparing `jsonData["result"][i]["KEY"]` with null. If the test passes, the code logs an error and sets a default: commission "0", value type "Points", empty title and subtitle, game-or-point 0, first and middle drop "0", and `isDropAvailable` false when the room type is missing. The comment above the block says the intent is exactly that: a missing field gets a default and a log rather than throwing.

The guard only works if indexing by an absent key returns null. With the JSON object type used here, probably LitJson's `JsonData`, the string indexer on an object looks the key up in its underlying dictionary. It throws a key-not-found exception when the property is not present at all. A null comparison only catches a property the server sends explicitly as null. A field that is simply omitted never reaches the default branch, and the exception escapes the loop. The comment's promise is therefore broken for the most common kind of missing data.

The fix I want keeps each check's shape and meaning and tests for presence first. For the "== null" checks, the condition becomes "the key is absent, or it is present and null". The short-circuiting `||` means the indexer is never touched when the key is missing. The drop flag reads the other way round, using "!= null", so there it becomes "the key exists and is not null", joined with `&&`. That keeps the rule that drop is allowed only when the field exists and its text contains "1". I prefer `ContainsKey` on the item to wrapping the whole loop body in a try/catch. A catch would throw away the entire room on the first gap, and it would also hide real bugs. I also prefer it to writing a helper, because the per-field log messages and defaults differ and I want this change to stay small and easy to read next to the existing code. It is worth checking that `ContainsKey` exists on this `JsonData` version. I believe it does, through its dictionary interface, but I will confirm it compiles against the project's library.

Edge cases: a key sent with an explicit JSON null still hits the default, as before. A present, non-null value still goes through `ToString()` exactly as now. Any parsing of the subtype into `gameOrPoint` in the else branch is untouched, so a malformed but present value behaves as it does today. `ContainsKey` assumes `jsonData["result"][i]` is itself an object. If an array element were ever a scalar, that would still fail, but this code already assumes objects everywhere.

Fields read without any guard elsewhere in this loop, such as whatever sets the room id or entry fee, would still throw on absence. I should check whether those are guaranteed by the API or need the same treatment. I am limiting this change to the fields that already carry null guards, since those are the ones documented as optional.

A test should feed a result array with one room that omits every optional key. It should assert that parsing completes and that the room gets commission "0", value type "Points", empty title and subtitle, game-or-point 0, drops "0", and drop unavailable. A second room with the same keys set to explicit JSON null should give the same defaults. A third, fully populated room should keep its server values. This shows the guards changed only the missing-key path.